The two SboCommands query helpers that return a weigh order's linked weighing rooms are misspelled "Weig" instead of "Weigh". Everything else in the domain says "Weigh" (WeighRoomCode, WeighOrderDocEntry, GetQueryDeleteWeighRoomLinks), so the typo makes these helpers awkward to find and easy to mistype. Rename them to the correct spelling and update every caller, with no change in behaviour.

The misspelled pair are GetQueryGetLinkedWeigRooms and GetQueryGetLinkedWeigRoomsForDocEntry. The first lists every weighing room whose storage location is active and flags IsActive when the given weigh order links to it. The second returns only the room codes linked to that doc entry. Their neighbours, such as GetQueryDeleteWeighRoomLinks, are spelled correctly, so searching for "WeighRoom" misses exactly these two. I could keep the old names as forwarding aliases, but these are probably internal add-on helpers and not a published API. A clean rename is simpler than leaving two names for one query. I still need to confirm nothing outside the solution binds to the old names.

The callers I know of are the weigh-room form, which loads its data table with the first query and reads existing links with the second, and the Dordavan tests. All of them need the new names, and I'll search the project for any remaining "LinkedWeig" to be sure nothing else refers to the old names. The query bodies stay untouched, so the tests only switch names. They should still pin down the same results: for doc entry 5, the full listing yields "|1|R'2|Room 2|Y" and "|2|R1|Room 1|N", and the codes-only query yields R1 and R'2. That quoted code also keeps covering the apostrophe case.